Some local variable names in this file are misleading. One holds an end time but reads as "done", and one holds a distance but reads as "bestH". Rename them so the code says what it holds and is easier to maintain. Behaviour must not change.

In the Working getter, the long read from the ZDO under WorkUntil is called done. It is really the moment the work ends, in the same units as Now * 1000. It is compared that way: the stage counts only while done is above 0 and the current time is still below it. Calling it done suggests a flag or a finished time, which is the opposite of what the check means. In Workers, the loop keeps the nearest SpiritStages by Vector3.Distance, but the running minimum is called bestH, as if it were a height. I am renaming these to until and bestD. This is part of a wider naming cleanup in other files as well.

This is a pure rename. The comparisons stay exactly as they are: strict less-than against the end time and against the best distance, and float.MaxValue as the start value. The lookup of WorkStage and the fallback when no village is found also stay unchanged. Both names are locals, so nothing outside their scope changes. No new test is needed beyond the project still compiling and behaving as before.